The ship test's screen dump lists text the player cannot see. One example is the inventory's ransom status, whose panel stays faded out behind the teleporter's panel until the wheel turns to it. Screen checks should report only visible text. The ship test should still confirm that the ransom starts at 0 of the wanted total.

Right now the test checks the ransom line through the screen. It asserts that game.Screen() contains "Ransom Status: 0…/…wanted (0%)" while the computer is active. That passes only because the screen dump treats every active text as shown. I am making the dump skip text under a faded-out group or under a canvas or camera that is off. Once that lands, this assertion fails, because the inventory panel is faded behind the teleporter's. Turning the wheel to INVENTORY first is not an option at this point: the tutorial keeps the inventory locked until the first trip.

So I read the label directly from Globals.ShipInventory.RansomStatus.text. I compare it with Assert.Equal, which pins the whole string rather than a substring. I also assert that "RansomStatus" does not appear in game.Screen(). That is probably the text object's name as the dump prints it, so this checks that the faded panel stays hidden. The intro and the locked-inventory click that follow stay as they are.